Several scripts carry casts that do nothing, such as `as CharacterOnSale` on values that already have that type. They add noise and make a reader wonder whether a real conversion happens. The casts should go, with no change in behaviour.

In CharacterSell, three places read from `listAdapter` by index and cast the result with `as CharacterOnSale`: the selection lookup that sets "Market/Sell/Selection", the handler that calls `ChangeCharacter`, and `WaitAndRemove`. The adapter's indexer is probably already typed to `CharacterOnSale`, so the cast is a no-op. It also hints that a mismatch could quietly give null, which the next dereference would not handle anyway. Dropping it relies on the compiler to check the type, which is stricter. I need to confirm the indexer's return type first. If it returns `object`, these lines stop compiling.

The same cleanup covers other scripts. There is a `GetComponent<GameCamera>() as GameCamera`, an `(int)` on `maxItemSlot` in the slot loop bound, and typed nulls passed to `XpBasedAttribute`. The null casts need care. If `XpBasedAttribute` has several constructors that take a reference type in that position, a bare `null` becomes ambiguous, so I'll check its overloads. Beyond a clean build, a test should check that selection, character preview and item removal behave exactly as before.